On the extension security page, the TLS checkboxes get shuffled every time page data is loaded, whatever rows came back. TLS 1.3 takes TLS 1.2's spot and TLS 1.2 takes TLS 1.1's spot even when a TLS 1.1 row exists. That puts TLS 1.2 on top of the TLS 1.1 checkbox. Reloading the page also keeps shifting them further, because each pass starts from the already-moved positions. When TLS 1.1 is offered, the three checkboxes should sit where the designer put them. When it is not offered, TLS 1.1 should be hidden and the other two should move up to close the gap.

In SetPageData, the loop over PageDataDT rows fills each checkbox, including chk_TLS11 for the ENItems.TLS1_1 row. After the loop, chk_TLS13 always moves to chk_TLS12's current location and chk_TLS12 to chk_TLS11's. That move ignores whether a TLS 1.1 row was present. It also works from current locations, not fixed ones. So when TLS 1.1 is present, TLS 1.2 ends up on top of it. And if SetPageData runs more than once on the same view, the controls drift: on the second call, TLS 1.3 copies TLS 1.2's already-moved spot, which leaves the two stacked.

My fix is to record the designer positions of chk_TLS12 and chk_TLS13 in the constructor, right after InitializeComponent, when they are still pristine. In SetPageData I set a local flag when the TLS 1.1 case is hit. After the loop I first put both checkboxes back at their saved origins. Then I set chk_TLS11.Visible from the flag, and do the same two-step move only when the flag is false. Restoring first makes the method idempotent, so the result depends only on the current data and not on earlier calls. chk_TLS11 itself is never moved, so it needs no saved origin.

One alternative is to compute offsets or lay the checkboxes out in a FlowLayoutPanel so hidden controls collapse on their own. I don't take it because it means reworking designer code for three controls. Edge cases: a data set without TLS 1.1 must hide it and shift the others. A later data set with TLS 1.1 must show it again and restore positions. Tests should pin down both, plus repeated calls with the same data giving the same positions.